The generated protobuf Write methods in our DorneLix serializers copy every optional field into a throwaway local before writing it. The local is used once, straight after its field header. The local names also differ from file to file: here they follow the field, elsewhere they are "val" or "num". This makes the serializers longer and harder to scan or compare across types. I want each optional field written directly from the object, in every serializer that follows this pattern. The bytes on the wire must stay exactly as they are.

Today every optional field in these Write methods follows the same steps. It checks the matching Specified flag and copies the field into a typed local: int, float, ulong or bool. It writes the field header with the right number and wire type, then passes the local to WriteInt32, WriteSingle, WriteUInt64 or WriteBoolean. The local is read exactly once and serves no purpose. In this file the locals take the field's name, such as type, x, damage or flag. In the other serializers the same pattern uses "val" or "num". So identical logic reads differently depending on which file you open.

My plan is to drop the local and pass obj.field straight to the writer call, inside the same Specified guard and after the same header. I considered keeping the locals and only giving them one consistent name. That still leaves a line per field that does nothing. I also considered merging the blocks into a shared helper, but that would change the generated shape much more than this cleanup needs. I will not touch the Specified checks either. They decide what goes on the wire, and the comments depend on them: a zero score is sent when flagged, a nonzero one without the flag is not, and a false flag is still sent when flagSpecified is set.

There is one small difference. The field is now read after WriteFieldHeader instead of before it. For plain fields or simple auto-properties this changes nothing. If any of these members has a getter with logic that could throw, a failure would now come after the header is written rather than before. I think that is unlikely for these generated contract types, but I still need to check the member definitions in the proto classes before I rely on it.

Encoding does not change, because the same value reaches the same writer method. An Int32 is still a plain varint, not zigzag: 5 takes one byte and a negative value is sign-extended to ten. A float is still Fixed32, so a V2 with both coordinates set is 10 bytes and a V3 with all three set is 15. A ulong still takes 1 to 10 bytes. The ulong fields damage, total_damage and boss_left_hp must keep WriteUInt64, and the int boss_id must stay on WriteInt32; I need to keep those pairings right. AppendExtensionData still runs last in each method, so unknown fields still round-trip unchanged.

The same cleanup belongs in the sibling serializers. That includes the pit gate, patrol and phase writers, the rotation and goods/lineup writer, and the one that uses "instance" rather than "obj" for section_index, map_type and stage_index. There are probably more with the same shape. Repeated list fields and nested messages such as lineup already read through their own locals and are not part of this.

A test should compare serialized bytes before and after for representative objects. It should cover a negative int (ten bytes after the key), small values like 5, a ulong at or above 2^63, a V2 and V3 with every coordinate flagged, a flagged false bool, and a flagged zero score. It should also check that unflagged fields are absent and that extension data from an earlier read is appended after the known fields on a read-then-write round trip.